When the point-of-sale client queries a USB printer's status and the printer does not answer in time, the client correctly receives the default status. The next status query still goes wrong. Its answer byte from the printer is lost or arrives at the wrong place, so the client never sees the real status after one unanswered query. Each status query should get the printer's actual reply, whether or not an earlier query went unanswered. This matters because cashiers depend on the reported printer state, for example to notice a paper problem, and one missed reply should not spoil later ones.

Today QueryUsbStatusCoreAsync writes the query, flushes, and starts fs.ReadAsync for one byte. It then races that read against Task.Delay(timeoutMs) with Task.WhenAny. On a timeout it returns null, so the caller falls back to the default status. The pending read is never cancelled. The finally block only attaches a continuation that observes its exception and then disposes the stream. A read on a character device cannot actually be cancelled, so that orphaned read probably stays blocked on the device. When the printer later answers, the orphan swallows the byte, and the next query's own read waits in vain. That is exactly the "second query never gets its answer" symptom.

Adding a cancellation token to ReadAsync would not help, because the read underneath still cannot be interrupted. Leaving the read running and hoping Dispose aborts it is what happens now, and it fails. Instead I want to never start a read until a byte is known to be there. I will call libc's poll on the stream's file descriptor, taken from SafeFileHandle.DangerousGetHandle(), with POLLIN and the same timeoutMs. I run it inside Task.Run so the blocking call does not hold up the async caller. If poll returns zero (timeout) or a negative value (error), I return null. Otherwise ReadAsync finds data waiting and returns at once, and zero bytes still counts as no answer. With no read left dangling, the observing continuation and the readTask variable go away. That needs a small PollFd struct, a PollIn constant, a DllImport for poll, and a System.Runtime.InteropServices using. This ties the code to a Unix libc, which fits the device paths it opens.

A test should drive a pty standing in for the printer, reached through a dev/usb/lp1 symlink. It sends a status query that goes unanswered and checks that the client gets the default 0x16. It then sends a second query, has the printer write 0x12, and asserts that the client receives 0x12.